Tidy the loops that walk a group's child shapes. Both the forward loop and the last-to-first loop wrap the child count in an explicit integer conversion that adds clutter. The wanted outcome is simpler loop headers with the same traversal order and the same bounds.

Both loops read the count from `subShapes`, which comes from `shape.Shapes`. The forward loop compares `si` against `(int)subShapes.Count` on every pass. The reverse loop starts `i` at `(int)subShapes.Count` and counts down to 1, so a child that is replaced or deleted does not shift the indices still to visit. `shape` is probably dynamic. If so, the casts add nothing: assigning the count to the `int` loop variable, or comparing it with one, is already resolved at runtime. I am dropping the casts, in the same spirit as the redundant `(dynamic)` casts being removed in the curve-node code. The bounds, the direction and the try/catch that skips unreadable children all stay as they are.

One edge case needs checking. An explicit `(int)` conversion accepts a numeric type such as a long or a double, but an implicit conversion at runtime may reject it. So I need to confirm that `Shapes.Count` returns an integer type. Otherwise the reverse loop's initialiser could throw where it used to convert quietly. A test should walk a group with several children in both directions and check that every index is visited exactly once, and that an empty group gives zero iterations.